Race setup breaks in several ordinary configurations. If the level lists fewer AI colours than there are AI cars, placing the cars throws instead of letting the extra cars keep the prefab's colour. The hardest configured AI driver level is never picked. Adding an AI car that runs on external physics fails when it has no damage component. The grid bookkeeping is wrong too: a full grid does not reliably refuse a new car, and removing a car does not free its slot for the next one. Cars should be placed and removed predictably in all of these cases.

Start with colours. When cars are not assigned to named drivers, the AI colour comes from carAiColors at index initCounts. In the shader-property loop the else branch indexes that array with no check at all. The plain "_Color" branch only checks that the array is not empty, which still overruns when there are fewer colours than cars. I'll guard both branches with carAiColors.Length > initCounts. A car without a matching entry then keeps the prefab material's colour. That is the natural fallback, and it avoids inventing a default colour or wrapping around the list.

Next, the driver level. Random.Range with int arguments excludes the upper bound, so levelOfAICarsMax is never chosen. The line just above already clamps levelOfAICarsMax to driverSettings.Length - 1, so passing levelOfAICarsMax + 1 cannot index past driverSettings. The min/max fields keep their inclusive meaning, which matches how they read in the level settings.

Third, damage. The AI set-up calls GetComponent<IRDSCarDamage>() and writes disableDamage for every car. A car on external physics may not carry that component, which gives a null reference. The fuel-consumption setting already sits inside the !isExternalCarPhysics block, because such cars do not use our drivetrain. The damage flag belongs there too, so I'll move it rather than add a separate null check.

The grid is the subtle part. The free-slot search in AddNewAICar marks a slot as used the moment it finds it, even if the car is never placed afterwards. When every slot is taken, lastGridPosition simply keeps whatever value it had, and the range check later on works from that stale number. The fix is to set lastGridPosition to usedGridPosition.Length before the search. A full grid then always fails the range check, though that check is worth a look to confirm it compares against the grid length. I'll also move the "used" mark to the point where myGridPosition is assigned to the new racer, so a refused or failed placement claims nothing.

RemoveCar has its own bug. flag = opponent.Bz.Remove(car) is overwritten on every pass through the loop, so only the last opponent's answer counts. If the car was in an earlier opponent's list but not the last one, the grid slot and pit counters are never released. Switching to |= counts any successful removal. flag has to start false for that to work, which I should check. The comment over the release block needs rewording to match.

The tests should pin these down. Set up three AI cars and one AI colour: Anna should come out red and the other two keep the prefab's white. Then add one AI car normally and a second after switching the prefab to external physics and removing its damage component. Both should get slots 4 and 5, and a third should be refused. After removing the first car, RemoveCar should report true, the next added car should land in slot 4, and the one after that should be refused again. The level-range change is random and harder to assert directly. A quick check that the top level can be selected would cover it.